The transmission helper misbehaves when several uploads and downloads run at once, and in two single-transfer cases. Worker and profile-lock tables are read and changed from background threads without consistent locking, so entries can be lost or corrupted. An upload keeps sending chunks after the service reports an error on a chunk. A download into a leftover, longer .tmp file keeps stale trailing bytes. I want concurrent jobs to keep these tables consistent, uploads to stop on the first chunk error without finalising the server file, and downloaded files to hold only the new data.

Right now the class keeps three shared dictionaries, uploadWorker, downloadWorker and downloadProfileLock, and touches them from both the calling thread and BackgroundWorker threads. Only the GUID key draw in the init methods is inside a lock. The worker is then stored and wired up outside that lock, and the comment there admits the gap. The DoWork cleanup, the catch-block cleanup after a failed start, and the whole profile-lock acquire and release all run with no lock. A Dictionary is not safe for concurrent writers, so two jobs finishing together can corrupt it. Two downloads of the same profile can also both find the flag false and both set it true.

My fix is to put every read and write of these tables under syncRoot. In the two init methods I move the storing and wiring of the worker into the lock block that already guards the key draw, which I take to be syncRoot. In the catch blocks I drop the ContainsKey check and call Remove under the lock, since Remove on a missing key just returns false. The removals at the end of Upload_DoWork and Download_DoWork keep their ContainsKey test, wrapped in the lock.

The profile-lock wait loop is the delicate part. The whole loop has to be inside the lock, so that testing the flag and setting it happen as one step. If I kept Thread.Sleep there, a waiting worker would hold syncRoot for a full second and block every other job, including the one trying to release the flag. So I use Monitor.Wait on syncRoot with the same one-second timeout. It gives up the lock while waiting and takes it back before rechecking. The release code sets nothing that pulses waiters, so a waiter still notices a freed flag at the next timeout, as it does now. If Authorization or its profile name is null, the assignment inside the loop still throws, and the lock statement releases the monitor as the exception leaves DoWork. The release block in Download_DoWork goes under the same lock. TryCloseTransChecker stays outside it, because it does not touch these tables.

The upload loop has a separate bug. When a chunk comes back with ExMessage set, the loop only stops after that chunk, and the check after the loop raises only the last chunk's error before END is sent. An error on a middle chunk can then be followed by more chunks, or be hidden. I will check ExMessage right after each receive and throw at once. I keep the check after the loop so the path to END is still guarded, and I reword its comment to match.

In the download path, the temp file is opened with FileMode.OpenOrCreate, which does not truncate. A longer .tmp file left from an earlier run keeps its tail after the new bytes. Switching to FileMode.Create truncates it, and its comment needs the same update.

Tests should check several things. Two downloads of one SETTINGS profile with DoLockProfile set must run their guarded sections one after the other, and the flag must end false. Many parallel InitDownload and InitUpload calls must give distinct keys with fully wired workers, and leave both dictionaries empty once all jobs end. A mocked service that errors on a middle chunk must stop the upload there, with no further chunks and no END. A download over a longer stale .tmp file must produce a file of exactly the received length.